The method that writes the image index line builds one record per payment. It joins the configured fields with tab characters, but the local variable holding that record is named as if the data were pipe-delimited. Anyone reading or maintaining the index output is misled about its format and may "fix" delimiters or parsing downstream based on the name. The variable should be renamed to say what it actually holds, a tab-separated index line. The written output must stay exactly the same, byte for byte, for every combination of configured columns.

The code starts with an empty string. For each key present in mDictImageIndex (EDIFilename, ImageFilename, ClaimNo, TradingPartnerID, PayDate, the payor, payee, subscriber and patient fields, the two amounts, then ServiceDateFrom and ServiceDateTo) it appends a value, taken from shortFileName and imageFilePath for the first two and from Payment for the rest. It then hands the finished string to imageInfoStream.WriteLine before closing and disposing the stream. Every append after the first uses "\t" as the separator, and the empty-service-date branches append a bare "\t". Nothing in this method uses a pipe character, so the name pipedData describes a format the method never produces.

The problem is only the name. A reader who sees pipedData could assume the index file is pipe-delimited. They might write a consumer that splits on "|", or "correct" one of the separators to match the name. The comment near the top already talks about the line starting with a tab and leaving an empty first column, which contradicts the variable name. I'm renaming the local to indexLine, because it is one line of the image index. That matches the mDictImageIndex dictionary that drives it and the WriteLine call that ends it.

I considered going further, for example collecting the fields into a list and joining them with a tab. That would remove the "\t" repetition and make the delimiter one visible constant. It would also change behaviour in subtle ways. When EDIFilename is absent, today's string starts with a tab. The service-date blocks can append nothing at all when the date is blank and there is no fallback. The comment there says that quirk deliberately mirrors ImageInfoKeywords. A join-based rewrite would have to reproduce both cases exactly, and that is more risk than a naming fix justifies. So I'm limiting this to a mechanical rename. Every assignment, every += and the WriteLine argument change, and no expression or condition changes.

Edge cases matter here only in the sense that nothing about them may move. A missing EDIFilename key must still produce a leading tab. A ServiceDateFrom or ServiceDateTo key whose value is blank and whose fallback Locate fails must still add no column. The else branches must still add exactly one tab. The variable is declared inside the outer try and used only within it, including the inner try around the stream write, so the rename stays within that scope. I'll rely on the compiler to catch any reference I miss.

Other methods in the file may use the same pipedData name, possibly for data that really is pipe-delimited. They still need a look. Any that genuinely join with "|" should keep the name, and any that are tab-separated like this one are candidates for the same rename in a separate pass. I also want to check that no reflection, logging or string literal refers to the name pipedData. That is unlikely for a local, but cheap to confirm.

A test should pin the exact output line for several configurations of mDictImageIndex. These are all keys present, EDIFilename absent (leading tab), and each service-date path: populated date, blank date with a 150/151 fallback found, blank date with no fallback, and the else branch that emits a lone tab. Comparing against output captured before the rename shows the change is purely cosmetic.